A small rounding helper is being added to the utility library under a math-named namespace beneath `Utility`. Once it exists, the graph drawing code in `Utility.Graph` stops compiling: its calls such as `Math.Log10` no longer resolve to the framework's math class. The same problem hits other utility code that calls `Math` from inside the `Utility` namespaces. The graph code needs to build again, and the frequency-response and time-axis plots must look exactly as they do now. No grid line, axis line, label or data point should move.

The graph code places things on a logarithmic axis. An X coordinate is meshYWidth (or meshHWidth for the data points) times log2(f / 20), plus offsetX. The log2 is computed as `Math.Log10(x) / Math.Log10(2.0)`. This formula is used for:
- the vertical grid lines, from `i * j`;
- the horizontal axis line ending at log2(1000);
- the "100", "1k", "10k" labels on the Hz plot and the "100", "1000", "10000" labels on the µs plot;
- the filter data points, which are kept only when freq is between 20 and 20000 inclusive.

All of these name `Math` without qualification and rely on it meaning `System.Math`.

The cause is C# name lookup. Inside `namespace Utility.Graph`, the compiler first looks for `Math` in `Utility.Graph`. It then looks in the enclosing `Utility` namespace before it reaches anything imported at the global level. With a `Utility.Math` namespace present, `Math` binds to that namespace, and `Math.Log10` becomes a missing member. A `using System;` at the top of the file would not help, because the enclosing namespace's own members win over compilation-unit usings. The code that compiles today only compiles because nothing else under `Utility` is called `Math`.

I have three ways out. I could rename the new namespace, but the helper is meant to live under `Utility.Math`, and the name is reasonable. I could add an alias such as `using Math = System.Math;` inside the namespace block. That works, but it leaves a misleading short name in a file that sits next to a real `Utility.Math` namespace. The third option is to write `System.Math` at each call site. That is explicit, needs no alias, and matches how the FFT `Complex` type and the array helpers are being fixed alongside this file. I'll write `System.Math.Log10` everywhere in the graph file so the whole library reads the same way.

The behaviour must not change, and I must not tidy anything while touching these lines. The label positions use `(double)(100 / 20)`, where the integer division happens before the cast. The existing comment notes that the labels therefore sit at whole ratios of 5, 50 and 500. I leave that exactly as it is. The `(int)` truncation also stays in the same place on each line. On the data-point line the cast applies to the product before `+ offsetX`, unlike the grid lines. That difference stays too, so no pixel shifts. The Y clamping and the `addend` counting of kept points are untouched.

Beyond this file, every place under `Utility.*` that says `Math.` needs the same qualification. That covers at least the FFT complex type (`Sqrt`, `Pow`, `Exp`, `Cos`, `Sin`) and the array max/min helpers (`Abs`). I should search the project for any remaining bare `Math.` inside those namespaces, because one missed site keeps the build broken. Code outside the `Utility` namespaces is probably unaffected by the new namespace, but I'll confirm it still builds.

The first check is that the project compiles with the new namespace in place. Beyond that, a test should render both plots and compare pixel coordinates against the current output. Useful fixed values:
- f = 40 lands at meshYWidth + offsetX, one octave, as the comment says;
- the horizontal axis ends at meshYWidth times log2(1000) plus offsetX;
- the three labels sit at log2(5), log2(50) and log2(500) octaves;
- data bins below 20 Hz and above 20 kHz are still skipped.

Matching bitmaps before and after would be the simplest proof that nothing moved.